A handler file in the com.ibm.team.filesystem.ui.handlers namespace still imports two namespaces it no longer needs: the foundation text utilities and the scm UI job package. They clutter the file and keep it tied to packages it doesn't use. The file should import only what it references, and behaviour should not change.

The handler in com.ibm.team.filesystem.ui.handlers has a `using` for com.ibm.team.foundation.common.text and one for com.ibm.team.scm.ui.job. As far as I can tell, nothing in the file still needs either. Related edits to other files probably moved the work that drew on those packages elsewhere, so the imports are leftovers. I'm removing just those two and leaving the rest of the import list as it is. The other foundation, scm and filesystem namespaces are probably still in use, and pruning them on a guess could break the build.

Before removing them, I still need to check the whole file for any short-named type that resolves only through those two namespaces, such as a job class or a text helper. If one is there, the build will fail. No runtime behaviour should change, so there is nothing new for a test to pin down. A clean compile, plus the existing tests for this handler still passing, is enough to confirm it.